Stubbed table adapters built without CallBase can bring down the whole test run. When the garbage collector finalizes one, its Dispose runs with disposing false and still asks the stub's behaviour, and a behaviour that throws then ends the process. Stubs left for the finalizer must be harmless. Separately, saving a new person after a delete must never give out the deleted person's Id again, as IDENTITY behaves.

Today the generated Dispose(bool) override on the adapter stubs checks the observer first, then a Dispose delegate. After that it calls base.Dispose only when ___callBase is set and otherwise falls to the behaviour's VoidResult. Component's finalizer calls Dispose(false), so on the finalizer thread a stub with CallBase off goes straight to the behaviour. An exception there cannot be caught by any test and ends the process. I want to keep the observer and the delegate in that path, because they are user choices and the existing comment already promises the observer. Only the behaviour should be bypassed when disposing is false. The condition becomes "___callBase or not disposing", so finalization takes the base branch, which releases nothing when finalizing. Wrapping the behaviour in a try/catch would hide real failures when Dispose is called explicitly, so I prefer the narrower route.

The test builds stubs with only Fill and UpdateAll delegates inside a NoInlining helper, so nothing keeps them reachable. It then calls GC.Collect and WaitForPendingFinalizers. Surviving that call is the assertion. I am also pinning Id allocation in the delete test: a person saved after bob is deleted must get an Id greater than bob's. If the fake probably derives the next Id from the rows that are left, that needs a look, since deleting the highest row would hand its Id out again.